In the import service's DecodeParameters, the success flag is named isFilenameOk. It actually records whether an import format could be read from the incoming buffer, not whether a filename is valid. The name should say what the flag means, so later readers don't misread the error path. Behaviour must stay exactly the same.

DecodeParameters takes the first parameter as a string buffer and calls GetImportFormat on it. If no XmlException is thrown, it sets the boolean to true. If the flag is still false, it shows the import error dialog. It returns the flag together with formatId. Nothing in this flow checks a filename. The flag only reports that the format was parsed. Calling it isFilenameOk suggests a file-path check that doesn't exist, so I'm renaming it to isFormatOk.

This is a local variable, so renaming it changes nothing outside the method. The returned object array keeps the same positions and types, so callers that read element 0 as the success flag keep working. I keep the logic as it is, including the empty-parameters case that returns false with an empty formatId and no dialog. Similar cleanups of misleading local names are happening nearby (the synchro attribute and the export-data array). No test changes are needed beyond confirming that the build still succeeds and that DecodeParameters returns the same pair for valid and malformed buffers.